When the remote store is in use, this view stops reacting to voucher collection changes after it is unloaded and loaded again, for example when the user navigates away and back. Live voucher updates should keep appearing every time the view is shown.

The constructor subscribes Vouchers_CollectionChanged to AppDataService.Instance.Vouchers only once, when UseRemoteStore is true. Loaded only starts _serverSyncTimer, and Unloaded stops the timer and probably also detaches the collection handler; that needs a look. If it does detach, a view that is unloaded and then reloaded keeps syncing on the timer but never hears about collection changes again.

I want Loaded to attach the handler again, still only when UseRemoteStore is set. The constructor already subscribes, so the first Loaded would attach it a second time and every change would be handled twice. To avoid that, I detach first and then attach in Loaded, which is harmless when the handler is not attached. I keep the constructor subscription as it is. A test should load, unload and reload the view, then change Vouchers, and check that the handler runs exactly once per change. It should also check that nothing is attached when UseRemoteStore is false.